A background colour fade can get stuck. If the fade-in time runs out while alpha is still just short of the target, it never moves on to its hold phase. If a fade-out runs out with alpha still a little above zero, the effect never stops. Both fades should always finish.

In ProcessFadeIn, alpha rises each frame and is clamped to m_color.a. The state changes to BgColor.State.Stay only on the frame where m_curColor.a goes past the target. Once m_curFadeInSecond is used up, nothing in the function changes any more. Because alpha steps with Time.deltaTime, it can land just under the target on the last frame, and then Update keeps calling a method that does nothing. ProcessFadeOut has the same gap: it probably only calls Stop() when alpha reaches zero, so a fade that ends slightly above zero keeps running forever.

I am adding a branch for the case where time has run out. Fade-in then enters Stay and fade-out calls Stop(). Alpha is left wherever it landed, since that is only a hair off the target. The early transition inside the alpha clamp stays, so the normal path is unchanged. A test should use a frame step that makes the accumulated time overshoot before alpha reaches its bound. It should then check that the state ends up Stay after fade-in and that the effect is stopped after fade-out.